Under Mono, choosing Refresh or Delete from the tree's context menu on a right-clicked list node can break the SSL config editor. Mono runs the menu command between the right button going down and coming up, and only selects the clicked node on the way up. When the command has already rebuilt the tree, the node it then tries to select is gone. Refresh and Delete should finish cleanly from the context menu, the tree should show the right lists afterwards, and the editor should keep working.

In the editor, the handler at this spot returns early when `gl_variables.gl_NewAction` is set. Otherwise it takes `treeView1.SelectedNode` into `Nodex` and reads `Nodex.Text` straight away to compare it with `u2_ssllist_node0`. Under Mono the context menu's Refresh or Delete runs while the right button is still down and rebuilds the tree. When the button comes up, the tree tries to select the clicked node, which no longer exists, and this handler probably runs with `SelectedNode` null. The dereference then fails. On .NET the node is selected before the menu opens, so the ordering never shows up there.

I could select the node myself on mouse down so both runtimes agree. That changes behaviour on .NET too, and it does not help once the tree is rebuilt anyway. The smaller fix is a null check on `SelectedNode` next to the existing `gl_NewAction` early return. With no node there is nothing to act on, and the command that ran has already done its work. Anything further down that assumes a node probably deserves a look, but the early return covers this handler.

The test has to reproduce Mono's ordering on any runtime. I plan a helper that finds the named list under the tree's root and builds a right-button mouse event inside its bounds. It raises `OnMouseDown` through reflection, performs the menu item's click with the dialog answers, and then raises `OnMouseUp`. The test starts with two saved lists and saves a third after startup. It right-clicks "dev" and refreshes, and expects dev, later and prod. It then opens prod, right-clicks it and deletes it, answering the confirmation, the password and the final OK. It expects dev and later to remain and reading prod's SSLVersion to give null.